The static fields in TrackBoxes do not follow the project's naming convention. The flags behind FullPass, GameStarted and Tallying use the `m_` prefix, which the project keeps for instance members, and one of them also starts with a capital letter. Anyone reading the coroutines cannot tell shared, class-wide state from per-object state. This matters here because these flags gate coroutines across the scene. The fields should be renamed so static state is marked as static and the style is consistent with the rest of the box scripts. Behaviour must not change, and neither must the public property names.

TrackBoxes keeps three private static booleans: m_FullPass, m_gameStarted and m_tallying. They sit next to ms_pInstance, which already carries the static prefix. The mismatch is confusing because each flag is static and controls behaviour for the whole class. AddToScoreCoroutine and TrackCombos both spin until m_gameStarted is true and a first box has moved. AddToScoreCoroutine also pauses while m_tallying is set. TrackCombos sets m_tallying around a combo payout, and FinalTally sets it around the end-of-level sweep. StartGame flips m_gameStarted once. finalPass clears m_FullPass before starting FinishLevel, and the end of that routine sets it back to true once the queue has been counted. If a reader takes these for instance fields, they could easily assume each TrackBoxes object tallies on its own. They would be wrong, and that is a trap when reasoning about the coroutines.

My fix is a pure rename. The three fields become ms_fullPass, ms_gameStarted and ms_tallying. This also lowercases the first word of the full-pass flag so it matches its two siblings. I am not changing their type, their access or their initial values. The public static properties FullPass, Tallying and GameStarted keep their names and keep returning the same backing values. Other scripts that read those properties are unaffected. The fields themselves are private, so no code outside the class can refer to them directly.

I could turn them into auto-properties with private setters, or move the flags onto ms_pInstance as instance state. The class already exposes properties over explicit backing fields, and I don't want to touch that pattern now. Making them instance fields would change semantics, because static access through StartGame and finalPass relies on them being static. A rename keeps the change reviewable and risk-free, and it clearly signals what the fields already are.

Every reference inside the file has to follow the rename: the property getters, the assignment in Start, the wait loops in both coroutines, StartGame, the set and clear in TrackCombos, both ends of FinalTally, finalPass, and the final assignment in FinishLevel. Missing one would be a compile error, not a silent bug, so the compiler will enforce completeness. I also need to keep the existing comments true. One says finalPass clears the full-pass flag, and another says AddToScoreCoroutine stops moving points while tallying. The comments describe behaviour rather than field names, so they stay accurate.

The same convention is being applied in the sibling box scripts. LevelSelectionBox gets ms_fading, and the two subclasses that assign it in Start change to match. Its volume constant becomes VOLUME_FACTOR. Its instance field ms_kickVolume loses the static prefix it never deserved. SetBoxTextureAndColor's static texture caches get the ms_ prefix. Doing them together keeps the codebase consistent in one pass. It is probably worth a quick search for any other static fields still using m_, though I won't assume there are none.

There is no behaviour to test beyond compiling and one playthrough. In that run I would confirm that the score loop waits for the first box, that combos tally and release, and that FullPass reads false during the final replay and true afterwards. Any test should pin down that the public properties report the same values as before at those points.